The goods-level 仓库入库明细 report (type 22 of usp_GetStorageStatisticsAnalyseData) lists in-bill lines of every kind. The 供应商名称 column must show the company that belongs to each bill's own kind: a supplier for a purchase in-bill (type 6), a client for a sales return (type 15), and a 委外企业 for a 委外 in-bill (type 36). No test covers this mixing yet, so a wrong name could go unnoticed.

The existing tests in this class cover report type 22 on CK_StorageInBillList, for example that a filter on a goods name nobody has returns no rows. None of them put bills of different kinds side by side. InCompanyID on CK_StorageInBill points to a different table depending on InBillTypeID: Base_Client for returns, Base_FactoryCompany for 委外 work, and probably the supplier table for purchases. If the procedure resolves the name from only one of these tables, the other kinds come out blank or name the wrong company. I want a test that pins down the per-kind lookup rather than a change to the procedure.

The plan is to use the InBill helper to create three bills of the same goods with quantities 10, 20 and 30 and types 6, 15 and 36. I insert a factory company 外协加工厂 (ID 'F36'). Then I repoint InCompanyID on the type-15 bill to 零售客户's InClientID, and on the type-36 bill to the newest InFactoryCompanyID. The purchase presumably keeps the helper's default supplier, 华南原料. The assertion reads 供应商名称 by row position 0, 1 and 2, so it depends on the report's row order following bill creation. That order is worth confirming. If it holds, the test fails whenever any kind is looked up in the wrong table.